Many test classes repeat the same setup by hand. Each one writes a client configuration, loads it through the configuration manager's AppConfiguration for client 1, and then builds a section's search rules through the BL AppConfiguration. To do that, each file needs its own aliases to tell the two AppConfiguration classes apart. The tests should share one way of loading a client configuration and its section search rules, so each test only states what differs.

Right now the test that builds a matching config calls TestConfig.Write with a lambda that edits the client element. It then calls new BRAVATO.ConfigurationManager.AppConfiguration().BuildConfigurationObject(1).Single(). Finally it calls BuildSearchFeatures on the BL AppConfiguration, passing (false, true, new XMLParser(1)), the client node, the section, the sender, the recipients, and two empty lists. That needs an AppConfiguration alias and an XMLParser alias at the top of the file. Several other test classes copy this same sequence, and one of them even wraps it in a private LoadConfig helper. Because the two AppConfiguration classes share a name, every file picks its own alias (BlAppConfiguration, BLAppConfiguration). That is noise, and a place where the wrong class can slip in.

I'll put the shared steps in TestConfig, next to Write. Load writes the configuration and returns client 1's ConfigurationObject. SearchRules builds a section's SearchValidator and always passes the two empty lists. Callers then pass only the edit lambda, or nothing at all, and can drop their aliases. I'm not going to give SearchRules a parameter for the trailing lists, because no caller I'm converting passes anything but empty ones. The private LoadConfig helper goes away. The test that builds each section's search rules still builds them inline with BlAppConfiguration, so I'll leave that call as it is. The tests should keep their current assertions, so the results must match what the hand-written setup produced.